The comments in this calculator's GetMax and GetMin explain which branch a forwarding call ends up in, but they name the cases with labels the code does not use, such as "P / AnchoringPointDS", "AnchoringLineFSW" and "ResultingHeightAnchor". Anyone reading a comment has to work out which SheetPileType and EnumEurocodeAnchoringCase value it means before they can check the claim. The comments should use the same names as the conditions they describe, so a reader can match each explanation to its branch at a glance. The neighbouring calculators have the same problem and should use the same vocabulary. Behaviour must not change.

GetMax and GetMin in this calculator are long chains of if-branches keyed on sheetPileType, anchoringcase, isBolt and isBackPlate. Many branches do not compute a value themselves. They call GetMax or GetMin again with a different case or with flags flipped. The comments above them say where that recursion lands, for example "the P / AnchoringPointDS / no-bolt case answers" or "the Z / ResultingHeightAnchor / bolt / back-plate case: Bc * 1000". The conditions, however, test SheetPileType.UPile, SheetPileType.ZPile and EnumEurocodeAnchoringCase.Case74, Case74_Swivel, Case75a, Case75b and Case76. None of the comment labels appear in those conditions, so every comment needs a mental translation step.

The recursive calls make the mapping clear. The UPile / Case74_Swivel maximum returns GetMin(Case74_Swivel, UPile, ...) * 1.5, and its comment calls that target "P / AnchoringLineFSW", so P is UPile and AnchoringLineFSW is Case74_Swivel. The Case75b bolt-and-back-plate branches forward to Case76 on ZPile, and their comments call the target ResultingHeightAnchor, so that label is Case76. The GetMin branch that passes a null section forwards to Case74 with isBolt false, and its comment calls the target the no-bolt AnchoringPointDS case. That matches the first GetMin rule, ZPile with Case74 or Case75a and isBolt false, which reads only taValue and fyValue. So AnchoringPointDS is Case74. I keep "Z", because it is an obvious short form of ZPile. I swap "P" for "UPile", because P does not point at anything a reader would recognise.

I am replacing the labels in place rather than deleting the comments or rewriting them to list both names. The explanations carry real information, such as that a null section throws in the Bc branch, that Case75b with a bolt and no back plate takes two calls to reach Bc * 1000, and the worked example where Bf 0.1 and R0 0.01 give a minimum of 120 and a maximum of 180. Keeping the old labels alongside the new ones would keep the confusion alive. A cref or nameof-style reference would work in a doc summary, but these are inline comments that mix a pile type, a case and flag states. Plain identifier names read better there.

The edge cases are accuracy ones. Each substituted name has to be the one the recursive call actually passes, not just a plausible one. The Case75b comments talk about Case76, not Case75b, because they describe the target of the call. The GetMin note about the first rule must still say that the Case74 bolt case depends on it by passing a null section. I change no conditions, arithmetic or argument lists, so the returned values stay exactly as they are.

The sibling calculators use the same kind of stale labels. In one of them, "42_a", "44_a", "43_a" and "49_a" stand for Case74, Case75a, Case75b and Case76. The TaIntervalValidityCalculator summaries say "Form_PAL" and "Case2_Combi2Backplate" where the code means UPile and Double_Case_C_A_E. Those files get the same treatment so the whole set of calculators uses one vocabulary. Any other comments in these files that still carry the old labels probably need a look as well.

Nothing executable changes, so no new behaviour needs a test. It would still be worth pinning down the claims the comments now make with clearer names. The UPile / Case74_Swivel pair should give 120 and 180 for Bf 0.1 and R0 0.01. ZPile Case75b with a bolt and no back plate should give Bc * 1000 from GetMax and Bc * 0.8 * 1000 from GetMin. The ZPile bolt branch that forwards to Case74 should throw ArgumentNullException when taValue or fyValue is missing, even though it passes no section.